The main menu does nothing at all: nothing is drawn, no button responds, saved settings and progress are never read, and no click sound plays. A player cannot start a Championship or Time Trial, pick a course or hole, change controls, hand or sound, or read the About text. We need a working menu with Back navigation, per-course star ratings and per-hole gold and best times. Settings must persist across restarts, and the menu must be able to open straight on course or hole selection when the game returns to it.

Right now every method on mainMenu is an empty body: Start, OnGUI, the per-screen drawing methods, aboutGui, loadData and playButtonClickSound. The fields they need already exist, including curScreen, gameMode, the star and time arrays, the button layout numbers and backBtnRect. Nothing fills them in. startup now sets the static screen size and the mul factor before it loads the mainMenu scene, so Start can work out the layout from those values.

Start has to set up the course data (three courses, Garden, Desert and Castle, with nine gold times, one per hole) and the names of the four control modes. It also computes the button geometry scaled by mul, loads the buttonClick clip and then calls loadData. The order matters. loadData sizes playerChamStarArray from TOTAL_LEVELS and both per-hole arrays from TOTAL_LEVELS * 3, so TOTAL_LEVELS must be set first. After that, Start checks showLevelSelectionOnStart and showHoleSelectionOnStart so the game can send the player back to course or hole selection. It clears both flags so a later visit opens on the main menu again.

For OnGUI I'm dispatching through SendMessage with an array of method names indexed by curScreen, not a switch. ballScript's OnGUI uses the same pattern, and the existing per-screen methods already have exactly those names. The catch is that the array order has to match the CUR_SCREEN enum order. mainMenuGui also casts (i + 1) to CUR_SCREEN for Settings and About, so I'm relying on the order main menu, level select, hole select, settings, about. I still need to check that against the enum. The member is spelled LEVEL_SELECET and I'll keep that name, since other code probably refers to it. OnGUI also draws one shared Back button on every screen except the main menu. From hole selection it returns to course selection, and from everywhere else it returns to the main menu.

Course selection shows the stars next to the course name only in Championship, and it trims the trailing space when there are no stars. It sets the static ballScript.currentCourse and resets currentHole to 0. Championship loads the "level" scene right away, while Time Trial goes on to hole selection. Hole selection labels each hole with its gold time, best time to one decimal and stars. The index is course * 3 + hole. Settings cycles the control mode modulo the number of control names and flips hand mode with 1 - value, which assumes HAND_MODE has exactly two values. It also toggles sound. Every click writes all three values to PlayerPrefs. The click sound plays after the toggle, so switching sound off makes no sound. loadData treats a missing soundEnabled key as on, and the other settings fall back to zero. The playtime label uses integer division of totalTimePlayed by 60, so it shows whole minutes.

I'm leaving alertButtonClicked empty, since nothing here needs it yet. ballScript's gameplay side is being filled in alongside this, and it reads mainMenu.handMode, controlMode and gameMode, so those static values must be correct once the level loads.

Tests should drive the menu through clicks. About then Back should return to the exact main menu line, with a buttonClick sound on the way. Settings changed in one run should still show in a fresh run, with no sound output once sound is off. Course selection should show the earned Championship stars. Hole selection should show the gold time, best time to one decimal and stars after a Time Trial run. The playtime label should round down to whole minutes.